Scripts opened from the desktop window get a bare LuaFactory with no desktop device, UI handler or desktop engine. Desktop forms such as LuaForm.Show/Close therefore find no desktop engine and only log, so script windows never appear. Desktop scripts should run as proper desktop Lua engines with the window's UI handler.

Right now the window creates VelrinexDesktop and gives it a plain `new Windows.Controls.Lua.LuaFactory()`. Nothing tells the factory which device, UI handler or engine type to build. LuaForm.Show and Close check `DesktopEngine == null` and bail out with a log, so scripts started from this desktop cannot show or close forms. The factory already exposes CreateDeviceFunc, CreateUiHandlerFunc and CreateLuaEngineFunc, so I set those at this construction site instead of subclassing the factory or patching each control. That keeps the desktop-specific choices beside the desktop that owns them. The device comes from a lambda returning a new DesktopDevice. The UI handler comes from the window's existing CreateUserInterface. The engine comes from DesktopLuaEngine.CreateInstance.

The UserInterfaceHandler needs a parameterless constructor that grabs Application.Current.Dispatcher, so that controls are built on the UI thread whatever thread the script runs on. DesktopLuaEngine gains a Form property, which LuaForm.Show sets. A test should start a script through this desktop and assert that the engine is a DesktopLuaEngine and that the form shows. It should also check that LuaForm.Show no longer takes the wrong-engine logging path.